In the start tests, ships come up with no parts whenever an earlier test in the same process has already loaded the definitions. The test setup should load the definitions fresh and have them begin play, as the real program does, so each test sees properly built ships.

The setup in this test fixture already resets several things an earlier test may have left behind. It loads the account file, shuts down any Bolt server still running, and clears YSaveManager's built-in scenario cache through reflection. It does nothing about the definitions. Their load begins play only once per process, guarded by DataSource.m_PlayBegun. So when a test reloads them after another test has run, the reloaded definitions never begin play, and a ship gets no parts.

I will clear m_PlayBegun and then call DataSource.Reload() right after the Bolt shutdown and before the scenario cache is cleared. That makes the reload take the same path the program's first load does. The other option would be to make the once-per-process guard in DataSource resettable in some other way. Touching the flag directly keeps the product code unchanged and matches how this fixture already reaches into private state. I still need to check that Reload reads the resources passed in the arguments just before. A test should build a ship after another test has loaded definitions and assert that the ship has its parts.